The viewer test helpers hide real failures. When a test builds a sign set with a different number of entries than the sample header assumes, the generated mmains.csv still declares the sample's counts, so the viewer reads a set that contradicts itself. Worse, an exception raised inside a form's event handler while the tests pump messages, such as a timer tick driving a strip, never reaches the test. It is swallowed or handed to WinForms' default handling, so the test may pass wrongly or hang. Headers should match their entries, and handler exceptions should fail the test that caused them.

MakeSet currently splits the header only to read file names from it. It writes the header line back exactly as given, then one line per code for each strip. SplitHeader has 3 and 2 in fields 7 and 8, which fits "udfo" and "udf", since each field is one less than its strip's entry count. Any other codes string leaves the header lying about how many entries follow. The simplest fix is to overwrite f(7) and f(8) from codes1.Length - 1 and codes2.Length - 1, then write the joined array instead of the raw header. Callers then cannot pass a header and codes that disagree. I am updating the summary to say that these two fields follow the counts.

The second problem is in RunIn and Pump. A PerformClick called straight from the test body throws on the test's own stack, so that already works. Timer ticks and queued messages run inside Application.DoEvents, though. There an exception goes to Application.ThreadException, or to the default WinForms handling when nothing is subscribed, and the test never sees it. The planned roll tests depend on those timers running, so I need the failure recorded. I will subscribe a handler on the UI thread that stores e.Exception in a module-level uiFailure. I reset it at the start of the run and unsubscribe in Finally, before the forms are disposed. Pump checks it after every DoEvents and throws right away, wrapping the original and prefixing "in an event handler:" so the report points at the handler. RunIn also rethrows after body() returns, for a failure that happened during the last pumping. A module field is acceptable because the assembly disables test parallelization.

Tests should cover both helpers. A set whose code counts differ from the sample should open with every entry listed. A handler that throws during Pump should fail the test with its message and not hang. The stricter harness will probably also expose stale state in mainga when a set is opened again, so Llist3 and the background image need a look there.